The customer hours report (B1027, all projects of one customer) prints durations as raw seconds: a 2.5-hour service shows as 9000 instead of 2:30. This applies to each service line and to the project totals. Customers read this report, so these durations should appear in hours and minutes.

Today BerichtEreignis_DetailFormat is empty, and the project group footer has no format handler at all. So mTextBoxDauer, mTextBoxDauerVerrechenbar and the two project totals show whatever the data field holds, which is seconds. The decorator already has SetzeControlText, which takes a section name, a control name and a long value. I will call it for both detail boxes, and again in a new BerichtEreignis_GruppenFussProjekt_Format for mTextBoxDauerTotalProjekt and mTextBoxDauerVerrechenbarTotalprojekt. The totals are sums of seconds, so they need the same conversion as the lines. Convert.ToInt64 on the box value handles whatever numeric type the sum produces.

The new footer handler only does anything if the report raises it for that section. I probably need to check that the event-name convention picks it up, as it seems to for the other BerichtEreignis_ methods. Other reports have the same gap and get the same fix. A test should run B1027 on a 9000 s service and check that both the detail and the project total read "2:30".